When a branch is planned toward an unbreakable rock, no path is traced, so the trace is empty. Positioning the red X delete button then fails, because the code assumes the trace has at least one child. The player must still get a red X, placed at the branch's start, so they can cancel the planned branch.

In both places where the delete button is placed after `CalculatePath(clickedPoint)`, the code takes `tracePath.transform.GetChild(childCount / 4)`. The comment in the first place admits this assumes at least one child. When a rock blocks the path, the trace has no children, so the index is 0 and `GetChild` fails with zero children. The button never moves, and the click handling probably breaks partway through.

I guard on `childCount > 0`. When the trace is empty, I fall back to the branch's own position, nudged by -0.01 on z so it sits just in front of the branch. I considered skipping the repositioning instead, but that would leave the button at a stale location and the player would have no visible way to cancel. Both call sites need the same fallback, and I update the comment in the first one. A test should press near the branch start, move toward the rock, and release. It should then assert that a planned branch exists, tap the red X, and check that only the original root remains.